The command wrappers that drive the WorkSite dialogs (save-as, copy new version, browse and others) are hard to read. Each one decides whether to run by comparing the command's status to a bare 0 held in a misspelled local, `responceStatus`. The save-as wrapper also boxes every settings flag through a `? (object)true : (object)false` ternary. I'd like these spots to say what they mean: name the "command is active" state explicitly, spell the variable properly, and pass the flags straight through. Behaviour must not change: the same statuses run or skip the command, and the context gets the same boolean values.

Right now the save-as wrapper fills a context collection, creates a `SaveAsOptionCmdClass`, initializes and updates it, then reads `Status` twice. The first read goes into `responceStatus` and decides whether `Execute` runs: it runs only when that value equals 0. The second read goes into `status` and is kept only so the call is not dropped. The copy-new-version, browse and another command wrapper use the same pattern with the same literal 0 and the same misspelling. The problem is only readability. The 0 carries meaning a reader can't see, and the name is wrong.

I'll rename the local to `commandStatus` in all four wrappers and compare it against `(int)CommandStatus.nrActiveCommand` instead of 0. In the copy-new-version wrapper the test is `!=` and returns null, so I keep that direction. Behaviour only stays the same if `nrActiveCommand` really is 0 in the interop enum, so I have to check its value before relying on this. I'll leave the second `status` read and its comment alone, because that workaround is unrelated, and update the nearby comment that names the variable. I'd rather use the interop's own enum member than add a local constant. It documents the meaning at the source, and it keeps matching if the library is the reference.

For the flags, `Add` takes an object, so passing the property directly boxes the bool the same way the ternary did. The ternary needs a bool condition anyway, so these properties are already bool, and the comment about "whatever the property type is" is misleading. I'll shorten it. A test should check that with a mocked or stubbed status, `Execute` is called only for the active status and skipped (returning null where applicable) for any other value. It should also check that each of the five flag keys holds a boxed bool equal to the matching setting.